The local variable names in the C item script make the path-spacing and spin code hard to follow. The path start-position logic uses `aPathEndPos` and `aPathEnd`. The second one is really the spacing between meshes, not an end. Other locals also carry an `a` prefix that says nothing, and every call to `pFollower.EvaluatePosition` has an explicit `(double)` cast that adds noise. I want the code to read clearly, matching the cleanup being done in the sibling item scripts. Mesh placement, wrapping, ping-pong bouncing, materials and spin must behave exactly as they do now.

In the setup block, the script spreads `pMeshes` evenly along the follower path. It starts a running position at 0 and computes a step of `1f/pMeshes.Length`. For each mesh it evaluates the path at the current position, activates and places the transform, records `pPathPos`, resets `pAngle`, copies `pMove.pDirection`, and then advances by the step. The comment already says what this produces: with 3 meshes the starts are 0, 0.333 and 0.667. The names are what mislead. `aPathEndPos` is the current position, not an end, and `aPathEnd` is a per-mesh increment. Anyone reading `aPathEndPos += aPathEnd` would think it is tracking an end point. I'm renaming them to `pathPos` and `pathStep`, which say what they hold. In the same spirit, `aMaterials` in the material swap becomes `materials`, and `aAngle` in `mMeshSpin` becomes `deltaAngle`. The spin value is a per-frame increment (`cMESH_SPIN_SPEED * Time.deltaTime`), not an absolute angle, so the new name should say that.

The other cleanup is the `(double)` casts on every `pFollower.EvaluatePosition` call: one in setup and four in the movement code, covering forward and backward in both the looping and bouncing modes. Going from float to double is an implicit widening conversion in C#, so dropping the cast leaves the value passed unchanged. If `pPathPos` is already a double, the cast was a no-op anyway. One thing still needs a look before I drop them: whether the follower type has any `EvaluatePosition` overload that takes a float. If it does, removing the cast would change which method gets called. I'll check that signature first.

I considered going further, for example inlining `deltaAngle` as the D item script does. Here, though, the value is reused on every pass of the mesh loop, so a named local computed once outside the loop is clearer and avoids recomputing it. Keeping the local is the right choice in this file. I'm also leaving the wrap and bounce arithmetic alone: the `- 1`, the `+ 1`, the `1 - ( pPathPos - 1 )` reflection, and the `Mathf.Abs( (float) ... )` call. That `(float)` cast feeds `Mathf.Abs`, not the path evaluation, so it sits outside this cleanup. This is a readability pass, not a logic change.

On edge cases, the renames don't change any arithmetic, so behaviour stays the same in every case. With an empty `pMeshes`, the step is an infinite float, but the loop body never runs, which holds both before and after. The forward wrap past the end, the backward wrap below zero (the comment's -0.02 becoming 0.98), and the direction flips in bounce mode all keep their conditions and assignments as they are.

Other places have to change with this. The B and D item scripts carry the same `a`-prefixed locals and the same casts, and they should get the same treatment so the three scripts stay consistent. In B that means `pathPos`, `pathStep`, `materials` and `deltaAngle`. In D it means `meshPos`, plus folding the spin increment directly into `pAngle`. I'll also search the project for any remaining references to the old names, in case anything outside these methods used them.

For tests, the main check is that initial placement is unchanged. With three meshes the recorded `pPathPos` values should be 0, about 0.333 and about 0.667, and each `localPosition` should match the follower's evaluated point with z at 0. A test should also step the movement in both looping and bouncing modes, in both directions, and confirm that the positions, wraps and direction flips match the current behaviour. A spin test should confirm that `pAngle` grows by `cMESH_SPIN_SPEED * Time.deltaTime` per frame for every mesh.